When a saved game is loaded, the resource storage caps are rebuilt from zero instead of from the starting stockpile limit a new game uses. The hub's stockpile in the shared test game data works around this with a fake cap increase. Loaded games should start from the same base as new games, so the test data can model the hub honestly: it counts as a stockpile but raises no cap.

Today, on load, ResourceController fills allResourcesMaxStorage with zeros and then calls SetStockpileMaxStorage, so every cap comes only from built stockpiles. To make loaded-game tests match new-game behaviour, the test fixture gives the hub stockpile maxStockpileIncreaseAmount = 500. The comment says this stands in for startingStockpileLimit. That hides the real gap and makes the hub look as if it raises a cap, which it should not. Once the load path seeds every resource with startingStockpileLimit before SetStockpileMaxStorage runs, the fixture can drop the override and only reword its comment. The food stockpile keeps its 300.

Alongside this, the storage check should count a resource sitting exactly at its cap as full, so I change the over-capacity comparison from > to >=. GetNearestStockpile indexes element 0 without a guard, so it should return null when no completed stockpile exists. Its callers still need a look for null handling. Tests should pin three things: a loaded game's caps equal startingStockpileLimit plus contributions from non-hub stockpiles, the exact-cap case, and the empty stockpile list.